Path handling in the attribute editor and related windows splits paths on a hard-coded backslash. On a platform with a different directory separator, file names, project folders and the photo folder beside the project come out wrong. The photo field is also recognised by a literal Chinese description rather than the localized resource text, so it breaks in other languages. Both should work regardless of platform and UI language.

Right now, when photos are picked, the attribute form keeps only the file names by cutting each path after its last '\\'. When a photo is opened, it builds the folder by taking the project path up to its last '\\' and appending "\\照片\\". The save loop spots the photo field by comparing fldInfo.strDescription with the literal "照片". Other field descriptions in the form probably come from the language resources, so that literal fails in any other UI language. I'll compare against _res.GetLangString("350A") instead. On non-Windows systems, LastIndexOf('\\') returns -1, so the whole path becomes the "file name" and the photo folder is never built.

I'll switch to System.IO.Path.DirectorySeparatorChar and keep the LastIndexOf shape, not move to Path.GetFileName or GetDirectoryName. Those change the edge cases: GetDirectoryName drops the trailing separator, and the existing code relies on -1 meaning "no separator". For the photo folder, I'll keep the separator by taking Substring(0, index + 1) and then add "照片" plus the separator. On Windows this gives the same D:\proj\照片\ as before. The same substitution has to go through every other LastIndexOf("\\") site, along with the comments that say "backslash". The "Config\\" concatenations elsewhere still need a look. Tests should pin down file-name extraction from picked photos, the photo folder beside a project path, and recognition of the photo field through the resource string.